Anyone can post an ad through PostAdSubmit without being signed in. An uploaded picture whose name carries a folder part, such as "photos/x.png", is saved and recorded with that folder part. Anonymous posts should go to the sign-in page, and only the bare file name should be kept.

Right now PostAdSubmit never looks at Session["UserNameSession"]. It loops over Request.Files, saves each upload with a non-empty file name to Server.MapPath("~/Files/" + file.FileName), and sets a.picture to that same raw name. When a client sends a name with a directory part, the saved location and the stored picture value both carry it. The ad list probably expects a plain name under ~/Files. I'll return Redirect("~/Home/SignIn") at the top when the session is null, which is the redirect the admin actions are getting too. I'll pass the name through Path.GetFileName in both places so the stored value matches the saved file.

Stripping the folder part is gentler than rejecting the upload, so existing clients keep working. An empty file name still sets a.picture to an empty string, as it does today. Tests should check two things. An anonymous post to /Poster/PostAdSubmit/0 should redirect to /Home/SignIn. A signed-in upload named "photos/<mark>.png" should store just "<mark>.png" in the picture column.